The authorisation heartbeat only reports back when the server rejects the client. If the server can't be reached, nothing is reported. Once the main panel is disabled, it never comes back on. Each heartbeat should report its outcome so the page always matches the most recent result.

Right now `heartbeat()` returns silently when `post("heartbeat")` throws. It raises `CommandFormLiveDownloadNet` only when the answer's status isn't 1. The page handler reacts only to two specific rejection `cmd` values, and all it does is disable `MainPanel`. That leaves three gaps. An accepted answer after a rejection never re-enables the panel. An unreachable server leaves the panel as it was. Any other non-accepted answer is ignored.

I could add an enable branch or a separate failure event. I'd rather raise the event on every heartbeat and carry whatever came back: the `BaseVo`, or null when the post failed. That means using `vo?.message` for the text. The page then derives `IsEnabled` solely from whether `obj` is a `BaseVo` with status 1. Every result, including a missing answer, maps to one state, and no list of rejection codes needs to be kept. Other subscribers to this event probably assumed a non-null `obj` or a rejection-only stream, so they still need a look.

The existing unreachable-server test has to flip. The event should now fire with a null `obj`, and `getTrial()` should still be null. I'll add a test against `TestServer` that accepts the heartbeat. It should check that the raised args carry `cmd` "ok" and a `BaseVo` with status 1.